The gather-hero battle array page must read the first entry of the enemy info it receives (its EquipHeroInfo and HeadMap) when a hero is fought for through its battle array. Today the array cast handed to HxArray.getChildByIndex probably does not match what that helper expects. This blocks the new gather-hero flow.

In Gather_Hero_Battle_Array_Set_Page_Info, the enemy_info object is coerced to UnityScript.Lang.Array when it is not one already. It is then cast explicitly to UnityScript.Lang.Array and passed to HxArray.getChildByIndex to fetch index 0. Everything after that works on the DynamicObject it returns. HxMain now routes "GatherHero" events and the gather info, buy and star-up messages to HxGatherHero, so this page is about to be exercised. The fully qualified cast probably does not line up with the Array type that getChildByIndex takes. I still need to check that signature and this file's using directives to be sure which type the plain name Array resolves to here.

The smallest fix is to cast to plain Array, matching the helper, rather than change HxArray itself. Other pages use it too. I leave the coercion above untouched.

A test should load the page with a one-element enemy list and check that the first hero's HeadMap is read without a cast failure.